The test suites that start the laundry server each repeat the same setup. They copy the sample data into a temporary folder, look for a free port on loopback, and start the server with its password. Each suite also saves, sets and restores the RALVANO_DISPOSITIVO environment variable next to Dispositivo.Carpeta. The setup should exist in one place so the suites cannot drift apart. That shared setup should still allow a modified copy of the sample data, and the redundant environment-variable juggling should go away.

Today the SincronizacionTests constructor copies datos.json from the base directory to servidor.json in its temp folder. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener. Then it builds a Servidor with password "1234" and calls Iniciar("127.0.0.1", puerto). RalvaNoTests does nearly the same thing in its launch path. The one difference is that it rewrites the sample with a Replace on "Tags": 100 before writing it out. Both classes also save RALVANO_DISPOSITIVO, point it at the temp folder, and restore it in Dispose, even though they already set and restore Dispositivo.Carpeta.

I'll put a single internal static helper on RalvaNoTests. It takes the folder and a string transform for the sample text, returns the running server, and gives back the port through an out parameter. SincronizacionTests passes an identity transform, and RalvaNoTests passes its Tags replacement. I'm using a transform rather than a tags parameter because the sync tests don't touch tags at all, and it keeps the helper general. Going through File.WriteAllText replaces the File.Copy in SincronizacionTests. With the identity transform the bytes should come out essentially the same, though an encoding difference is worth a quick check.

Dropping RALVANO_DISPOSITIVO is only sound if nothing else still reads that variable. Other files change alongside this, but I still need to confirm there are no remaining readers. The port race stays as it was: the listener is released before the server binds. The Dispose paths keep stopping the server, restoring Dispositivo.Carpeta and deleting the folder. Tests should keep showing that both suites reach the server on the port they get back, and that the tag count rewrite still takes effect.